Assigning a different country to a SubTax through its ICountry-typed Country property throws once the mapped Country reference has already been loaded or assigned. Reading the property after CountryCode changes also returns the stale cached country. Changing a sub-tax's country should work in both states and read back correctly.

Today the interface Country getter reloads only when the cached `country` field is null. Any later change to CountryCode keeps returning the old country. The setter writes CountryCode directly, and the comment says that path throws when the mapped `_Country` EntityRef already has a loaded or assigned value. LINQ to SQL rejects a foreign key edit in that state. So I make the getter also reload when the cached country's CountryCode no longer matches this.CountryCode. In the setter, I branch on `_Country.HasLoadedOrAssignedValue`. When it is set, I look up the row in DataContext.Countries by value.CountryCode and assign the mapped Country, which moves the key with it. Otherwise I keep writing CountryCode. The ProductType property elsewhere gets the same treatment, so the two stay consistent.

A null value still clears CountryCode or the mapped reference. The NOT NULL column issue on submit stays as documented. If the lookup finds no row, the mapped reference probably ends up null too, which is worth a look. A test should change the country after the reference has loaded, submit, and confirm the new code reads back through Country.